The partial declarations of the generic billing editor, EntityEditor2, each name their three type parameters differently: TEntity/TDto/TDetail, TEntidad/TDTOForm/TDTO, TDto/TEditDto/TResultDto, and so on. In one file, TEntity even names the second parameter rather than the first. C# requires every partial declaration of a type to use the same type parameter names in the same order, and the mixed names also make it hard to tell which parameter is the stored record, the edit form or the list row. All parts of the class should agree on one clear set of names, with no change in behaviour.

The editor takes three parameters, all constrained to LISDTO, and only the second carries new(). Their roles are clear from how they are used. The first is what the operation service stores: IBasicOperationService<TEntity>, FindSelected, and the target of the mapper in SaveEdit. The second is the editable form: GetEntityAsync returns it, ProjectTo produces it, and DeleteItemAsync, ConfirmSaveAsync and AddSaved receive it. The third is the grid row: Selection.GetSelectedItems yields it, and ChangeTrackerBase<TEntity, …> updates it. Each file picked its own labels, so the same slot is called TDto, TDTOForm, TEditDto or TEntity depending on where I look.

The compiler rejects partial declarations whose type parameter names differ, so the files have to converge. The names also need to say what each slot means. TDto says nothing, because all three parameters are DTOs in the LISDTO sense. The file that reuses TEntity for the form slot is actively misleading next to the others. I'm settling on TEntity for the stored record, TModel for the edit form and TListItem for the list row. I'm not adopting any one file's existing set, because TDto/TDetail and the Spanish TEntidad set each carry the ambiguity I want gone.

This is purely a rename. The constraints stay exactly as they are per slot: LISDTO for the first and third, and LISDTO plus new() for the second. Every use moves with them, including mapper calls like Map<TModel, TEntity>, ProjectTo<TModel>, EntityCancelRequestData<TModel> and EntityCancelEventData<TModel>, the nested SaveContext and ConfirmContext members, and the fluent return type of the Add* methods. Locals named dto can stay, since only type parameters are in scope. The remaining partial files and any nested types that mention the old names need the same treatment.

There is no runtime behaviour to test. The check is that the whole project builds with every partial declaration agreeing. Existing callers that close the generic, such as EntityEditor2<SomeEntity, SomeForm, SomeRow>, should compile unchanged, because argument order and constraints are untouched. Any save, delete or refresh tests should pass as they did before.